When a segment or ray passed to closest-approach has zero length, the returned fraction is infinity or NaN, and the call still reports success. Such input should give a fraction of 0 for the degenerate operand and return false. Callers then get finite values and a clear failure signal.

In DSegment3d's closest-approach code, the points are computed first. Then the along-line distances fractionA and fractionB are turned into fractions by dividing by the segment lengths L0 and L1. Nothing guards that division. A zero-length segment therefore produces infinity or NaN, and the existing comment admits this. The flag `planar` is returned without reflecting the problem. The ray version has the same issue: it divides fA by magU and fB by magV, and bOK stays unaffected.

I'll replace each division with Geometry.SafeDivide using a default of 0.0. I'll AND its success result into `planar` here and into bOK in the ray code. Checking lengths up front would duplicate what SafeDivide already decides. Keeping the points computed before the division means pointA and pointB still come out sensible, and the non-degenerate operand keeps its real fraction. Tests should cover a dot segment and a zero-direction ray. They should assert false, fa of 0.5 for the good operand, and fb exactly 0.